If the catalogue download on the PDA stops before it finishes, because of a crash, a reset or a battery cut, the client starts up afterwards as if nothing went wrong. The stored catalogue data is then incomplete until someone happens to run a sync by hand. On start, the client should notice the unfinished download and run it again by itself.

At the moment FrmMain_Load only sets the form's location from conf.corner. The only path into FrmOffline is btnSync_Click, which builds it with isUpdate set to false and loops on Retry so the user can choose a stable. An interrupted download leaves the marker file tlpc.xxx behind, and only a download that did not end leaves it there. That makes its presence a dependable signal on start. I move the body of btnSync_Click into a private sync(bool isUpdate) that passes the flag on to FrmOffline, and the button calls sync(false). The load handler calls sync(true) when the file exists, so the first dialog downloads straight away.

I prefer this to copying the dialog code into the load handler, because the Retry and stable-choice loop has to behave the same both ways. The doc comment moves onto sync. A test should write an empty tlpc.xxx, load the main form and close the dialog. It should then check that CHOVATELE holds the expected rows, 5 in the test data, and that the marker file is gone.